The shared base class for the battle tests is called `Btl`. The name is cryptic and doesn't match the other test rigs such as `PlayerRig`. A few comments also point at other tests as vague "jobs". Give the base a clear, consistent name and make those comments name the tests they mean, so readers can follow them.

The abstract base `Btl` extends `EngineTest` and holds the scene helpers the battle tests share, such as `Off` and `BoltPool`. Its name is a bare abbreviation. Next to `PlayerRig`, which already follows a "Rig" pattern, `BattleRig` is the obvious name. The rename has to reach every subclass: `BattleBotsTests` in this file, and `MissionTests`, `CoverFightTests` and `BattlePointsTests` elsewhere. I should search the project for any other `: Btl` or other use of `Btl`, because any I miss will stop the tests from compiling.

While I'm here, the comment on `BoltPool` says the bolts' flight and hits are "the bolts job". That should name `BoltsTests` instead. In `PlayerRig`, the "settings job" note becomes a pointer to `SettingsTests`. Nothing changes at runtime. The check is that the test project builds and all the battle suites still run unchanged.